When TordeTor is started from another folder, for example by opening a movie through a file association, it finds no playback engines and cannot play anything. The engine DLLs sit beside the executable, as ffmpeg does, so they should be found and loaded from there whatever the working directory is.

Today OpenMovie builds the engine path as "engine_" + engineName + ".dll" and passes it to PlayerEngine. That path is relative, so it resolves against the current working directory. The engine lists are built by Directory.GetFiles(".") in the same way. A launch from a shell association has a different working directory, so the engine menus come up empty and no file can be opened. I could change the working directory at startup, but that would alter how every other relative path in the program resolves. Anchoring the engine paths to Path.GetDirectoryName(Application.ExecutablePath) matches what ffmpeg already does and changes nothing else.

OpenMovie needs System.IO for Path. In the other file, both engine-listing methods must scan the executable's folder. GetEngineNameFromFilename must split only the file name, because a full path can contain underscores of its own. The existing test copies the engines into a separate folder and runs from there, which only worked because of the old lookup. It should be rewritten to start with the working directory set to the movies folder, with an extra engine_Other.dll placed beside the program. It should then check three things: the menus still list both engines, the chosen engine persists, and a movie actually opens with it.